The shift payment statement code in PrintPaymentInfo and PrintPaymentInfo_bak is hard to follow because its local names mislead. The variables ending in "Count" hold money amounts, while the ones without it hold numbers of entries. The cash net is called `s`, the expected drawer cash is `caculate`, and the buffer for non-cash lines is `tempstring`. Anyone checking the totals has to work out the meanings from the Chinese comments. I want clear names that say what each value is, and the printed statement must stay exactly as it is today.

Both statement builders keep four running totals typed `decimal?`. `decIncome` and `decOut` hold the number of income and outgoing entries, and `decIncomeCount` and `decOutCount` hold the money. The trailing comments (收入总笔数, 收入总金额 and so on) say this, but the names say the opposite. That is a trap whenever someone reads the "合计金额" line, which subtracts `decOutCount.Value` from `decIncomeCount.Value`. In PrintPaymentInfo there are three more opaque locals. `s` stores the cash method's net, meaning sales minus returns, found by matching `pay.code` against `paymentmethod.Cash`. `tempstring` collects the "name金额" lines for every other method. `caculate` is `s - change - withdrawsum`, the cash expected in the drawer.

I am renaming these to say what they hold: `incomeCount`, `outCount`, `incomeAmount`, `outAmount`, `cashNet`, `otherMethodLines` and `cashInDrawer`. The same naming cleanup runs through other screens, where single-letter or misleading locals become descriptive and magic payment-method strings become enum casts. This file gets the same treatment.

The repeated per-method blocks in PrintPaymentInfo_bak suggest a bigger rework, collapsing them into a loop like the one PrintPaymentInfo uses. I am not doing that here. The _bak version walks a fixed set of methods in a fixed order, and its comment notes that it handles cash returns differently from PrintPaymentInfo. Merging or restructuring could change line order or totals on a printed receipt. I also keep `decimal?` for the counts, even though they are whole numbers. Changing the type would alter how `incomeCount + outCount` concatenates into the string and how `withdrawnum`, itself nullable, is added. I leave the existing Chinese comments in place, since they already describe the values correctly.

The edge cases must behave exactly as before. `cashNet` starts at 0, so with no cash entries the drawer line still shows only the change and withdrawals taken off. The drawer line is still printed only when `cashNet > 0`, `change > 0` or `withdrawsum > 0`. The non-cash lines are still appended after the drawer line, in the order the loop builds them. An empty sales list still gives the short no-record statement. None of these conditions change; only the identifiers inside them do.

Besides the declarations and every use, the English comments that mention `s` and `tempstring` by name have to be updated. Otherwise they will point at variables that no longer exist. I will rewrap those comments where the longer names push them past the line width. Every use of the old names in both methods needs to change. Missing one would probably not compile anyway, because the old locals are gone.

A test should build the statement from a fixed set of payment entries and compare the whole `printstring` character for character with the current output. The inputs should cover the worked examples in the comments. Ten sales, one return, three change entries and two withdrawals must give a total count of 16. Sales of 800.00 less returns of 50.00, change of 30.00 and withdrawals of 200.00 must give 520.00. A cash net of 500.00 less 30.00 change and 200.00 withdrawn must leave 270.00 in the drawer. One further case should have a negative cash net with no change or withdrawals and check that no cash line is printed.